The 3×3 convolution filter produces wrong colours wherever a channel's filtered value falls outside 0..255. This happens with kernels that have negative or large weights, such as sharpening or edge detection. Out-of-range results should saturate at 0 or 255 rather than wrapping around, so filtered images have no speckled artifacts.

Right now each channel is computed by summing the per-position lookups m.ac11 through m.ac33, dividing by m.Factor, and truncating into the int nPixel. It is then written back with (byte) nPixel. In C# an unchecked int-to-byte cast keeps only the low 8 bits. So a sum of -3 becomes 253 and 260 becomes 4, which turns dark edges bright and bright areas dark. The comment next to it says only that the value is cast to byte, not that the cast wraps it.

I could wrap every write in a Math.Min/Math.Max clamp. However, there are many writes: red, green and blue for the top row and, probably, the other edges and the interior, all through nPixel. Instead I am changing nPixel's type to a small private struct, ClampedPixel. It converts implicitly from int, and its explicit byte conversion clamps below 0 to 0 and above 255 to 255. The existing (int)(…) assignments and (byte) nPixel casts then keep compiling and all clamp. I still need to check that nPixel is declared once and then reassigned, and that it never feeds other int arithmetic, since that would no longer compile. I am also fixing the comment. A test should use a kernel that gives negative and above-255 sums and check that the output bytes are 0 and 255.